Test cases record their outcomes under several spellings of the same result. One version folder says "not tested" one way, another folder a second way, a third folder a third way, and pass/fail/skip also vary between files. Each outcome should be written under one spelling everywhere, so reports and comparisons across the project treat equal results as equal, and new test cases cannot pick a different variant. The rename must not change any test logic, any description text, or which result a given measurement produces.

In this V2.0.1 test case, every grading path calls UpdateTestResult with TestResult.Passed, TestResult.Failed or TestResult.NOT_TESTED. These paths cover the incomplete-capture fallback, the Power Transfer phase check, the SRQ/fsk and SRQ/rpr responses, and the four RP response-time windows. Other folders write the same ideas differently. The V1.3.2 cases use Nottested, the base QITestCases use Not_Tested and Skipped, and the MPP files use Failed. Each file picks its own variant, so the enum probably carries several members for one outcome. Anything that compares results, such as the `testobj.TestResult != TestResult.SKIPPED` style check before ValidateSubtest3, only works if everyone agrees on which member means "skipped".

I'm settling on one name per outcome: PASS, FAIL, NotTested and SKIPPED. Completed stays as it is. In this file that means Passed becomes PASS, Failed becomes FAIL, and NOT_TESTED becomes NotTested, with no other edits. I could keep the old names as aliases with the same underlying values, and that would let unchanged files keep compiling. But readers would still see four ways to say "not tested", and new code would keep drifting. Retiring the variants and moving every call site means the compiler flags any reference I miss. That is more reliable than searching by hand.

The behaviour has to stay exactly the same. The RP/0, RP/1 and RP/2 checks still pass only when responseTime is at most t_Response_max and at least t_Response_min. Anything else is a fail, and a missing response or a packet never sent is NotTested. In the SRQ/fsk branch, an ACK response passes and any other message type is NotTested, not a fail. The description still includes the message type either way. When Negotiation is missing, srqFskTest is marked NotTested with the "BSUT failed to enter Negotiation phase" text. When Power Transfer is missing, powerTransferTest is NotTested and is still added. I'm not touching the descriptions, the Map_TestResult_Index_Timing calls, or which AddTest calls happen on which path. That includes rpResponseTest being added only on the path where Negotiation is found.

Beyond this file, every test case across the QITestCases, the other version folders and the MPP folders needs the same mapping. The TestResult declaration itself also has to drop or consolidate the old members. I still need to check anything that persists or displays results by enum name: report writers, result files, UI colouring, or string comparisons against "Passed" or "Failed". If any of those use ToString on the enum, the visible text changes from "Passed" to "PASS". That either needs an explicit display mapping or has to be accepted knowingly. I also need to check for integer casts or saved values that assume the old member order.

Some choices are inconsistent across files. For example, the MPP incomplete-capture branch uses FAIL while this file uses NotTested for the same situation. I'm leaving those as they are. Renaming should not quietly turn into a change in grading policy, and any such change would need its own review.

Tests should pin down the mapping for each path. A response time inside the window gives PASS. A response time just outside either bound gives FAIL. No response, or no packet sent, gives NotTested. A non-ACK SRQ/fsk reply gives NotTested, and an ACK gives PASS. A skipped case still ends up as Completed. A check that the report text for each outcome matches whatever the output format now expects would catch any change in the rendered names.